Several scripts declare loose delegate types at global scope, each used for a single callback. They crowd the global namespace and repeat signatures the standard library already offers. Remove these declarations while keeping every callback working as it does now.

This file declares nine delegate types at the top level, above the guide singleton: AddOneFunction, DisplaySystemFunction, DisplayMenuEffect, HiddenExitButton, DisplayDurability, FinishNewGuide, setFunctionNumber, GetOneMainButton and updateTriedUI. Other scripts do the same with DestroyEffectEnd, NetWorkHandFun and GoodsIsRecieveCall. All but GetOneMainButton return void. GetOneMainButton takes a SYSTEM_UNLOCK_LIST and returns a Vector3. So each one maps directly onto a System.Action or System.Func with the same parameters. I could instead move them into the owning classes as nested types, but that still leaves custom types that add nothing over Action and Func.

Per the class comment, the singleton's fields are assigned by views, so each field and parameter typed with one of these names has to be retyped. That probably reaches into the view scripts as well, and I still need to check that. Method-group assignments keep compiling because the signatures match. I also need to confirm that no code relies on the delegate names themselves. Tests should check two things. Each notify method still does nothing while its delegate is unset. Once a delegate is assigned, the notify method forwards its arguments, and GetOneMainButton returns the handler's Vector3.